Every EEPROM read and write to the panel passes the memory-area selector as a bare 255 (sometimes written 0xFF). The literal says nothing about meaning. It sits next to other 255s in the same methods, such as the `PortaSeriale == 255` "no port" check, and beside a live-RAM read that passes 0. That makes it easy to pick the wrong area or confuse one 255 for another. I want each EEPROM access to name its target area, with no change to what is sent on the wire.

Today each persistence method calls `read_d_d` or `write_d_d` with the same argument shape. That shape is the buffer, a length, a `mappaRam` address, a length again, then a byte that picks the memory area, then 0, `PortaSeriale`, and 0. For every EEPROM access here, covering options, codes, keys and their enable bits, and timers, that area byte is the literal 255. Elsewhere the same value appears as 0xFF for the description tables. One read of the live `time_cnt` passes 0 instead, and a comment there spells out the 0-versus-255 split. So the number carries real meaning, but the code never says it.

Beyond readability, the problem is that 255 is overloaded in these methods. Almost every call is immediately preceded by `if (PortaSeriale == 255) return false;`. There 255 means "no serial port selected", which has nothing to do with the area byte two lines below. Someone reading or editing these calls has to know which 255 is which. Someone adding a new access has to remember the magic value and not accidentally copy the 0 from the RAM read.

I'll give the area byte a name, `general.EEPROM`, holding the same value, and use it at every EEPROM call site. I'll put it in `general`, because that is where the other shared panel constants such as `MAX_NUM_DATI_CODICI` and `MAX_NUM_CHIAVI` already live. An enum would also work, but the parameter is probably a plain byte, and every caller would then need a cast. A named constant keeps the call sites as they are apart from the one argument.

The constant must keep exactly the value 255, and its type must convert cleanly to whatever type that `read_d_d`/`write_d_d` parameter has. I still need to check the signature, because a mismatch would either fail to compile or silently change the byte on the wire. I must not touch the `PortaSeriale == 255` guards, since they are a different sentinel. The `time_cnt` read that passes 0 should stay as it is, because it targets live RAM, not EEPROM. The two trailing 0 arguments and the addresses and lengths stay as they are. Other behaviour also stays the same: the read-before-write of the shared options byte, the bit-2 patch on `data[2]`, and the conditional write of the key enable byte only when `errore1 == 0`.

The same substitution has to be applied across the other persistence files: the options and general settings reads, the events table, and the code and proxy description tables, where the literal is spelled 0xFF. I'll search for any remaining 255 or 0xFF in the area position of these calls, so none are left behind. The comment next to the `time_cnt` read still describes the EEPROM reads as passing 255. That stays true of the value, but it probably deserves a look so it reads naturally against the named constant. If there is a natural place for it, a matching name for the RAM area (0) would probably help too, though that is optional here.

Because nothing should change on the wire, a test should pin down that the byte reaching the transport for these EEPROM calls is still 255. The ideal way is through a fake transport that records the arguments to `read_d_d`/`write_d_d` for one read method and one write method, for example the single-key write. The same test should assert that the `time_cnt` read still sends 0. A simple assertion that `general.EEPROM == 255` also guards against someone changing the constant later.